The namespace that holds the clinical-only printer factory is named PrinterFactories2. The name says nothing about what the factory does, and readers mix it up with the general PrinterFactories. We want the namespace to have a name that says it is the clinical factory. Every caller should keep working the same way, with the same behaviour.

Today the code picks between two factories that share the class name PrinterFactory. One lives in PrinterFactories2 and builds only the clinical model; its summary says every other model or hardware version throws. The other lives in PrinterFactories. Callers choose with a flag. In this file that flag is isDental, used both in the method that builds the model-plus-profile string and where the PrinterBase is built for BuildPlatform and PrinterKind. The "2" suffix gives no hint that the factory is clinical-only, so that method is easy to misread.

I am only renaming the namespace, to ClinicalPrinterFactories. I am not merging the two factories or adding a parameter, because the existing ternaries at each call site already say clearly which factory they want. Every reference has to move at the same time: this file, LayerSlicer, the settings constructor that sets BaseDevice, and the SliceData reader. Any other leftover PrinterFactories2 reference will stop the build, so I still need to search the whole project for them. Behaviour does not change, and there are no new tests to write. Existing tests should still build the expected definition and model string for a dental hardware version.